A `return` or a runtime error inside a `while` loop body does not stop the loop. The loop keeps testing its condition, and if that condition stays true the script hangs forever. A function like `while("1") { return(...) }` never comes back. Loops should end once a return or an error has happened.

Right now each loop pushes a fresh CicleLayer and runs the body with procChilds. It leaves only when procChilds returns false or when that layer's Break flag is set, and it pops the layer before breaking. A return sets context.Abort, and an error sets context.ExceptionState. Once either is set, the rest of the body becomes a no-op, but neither is checked by the loop. So Sentence_WHILE keeps being evaluated, and a constant-true condition spins without end. The same gap is probably what causes an error in a loop body, like `let("x", "nothing")`, to keep looping before the handler is reached.

I'll add Abort and ExceptionState to the exit condition in both loop forms. The existing pop-then-break path then stays the same, and I'm not touching Break, because that would wrongly stop the outer loops. The test should run a function that returns from inside `while("1")`, plus a loop whose body errors. It needs a timeout so that a hang shows up as a failure and not a stuck test run.